When the admin save marks older rows as synced, the cutoff of midnight today is sent as a formatted text literal. The server can read that literal as a different date, depending on the login's date format or language. Rows should be marked by the actual local date, whatever the login settings.

The UPDATE sets detectSyncCol to 1 for every row whose dateTimeCol is before midnight today. That midnight is written into the SQL string as 'yyyy-MM-dd 00:00:00.000' from DateTime.Now.Date. SQL Server converts that string to datetime according to the session's DATEFORMAT and language settings. For a datetime column, the yyyy-MM-dd form is not fully unambiguous and can be read as year-day-month under some settings. It can then point at the wrong day, or fail whenever the day is above 12.

I'm going to bind DateTime.Now.Date as a @date parameter, so the value reaches the server as a typed datetime with no string step. Table and column names still go through QuoteIdentifier in the String.Format, because identifiers can't be parameters. The time-attendance query now passes its from/to DateTimes directly instead of en-US strings. That keeps both places consistent. A test should run the save under a login with a day-month date format. It should check that rows from yesterday at 23:59:59.997 are marked and rows from today are left alone.